Several card-building blocks in this screen use cryptic local names for their labels and lists: underscore-style names next to camel-case ones, one- or two-letter names, and a numbered name. One of them reads almost like the muted-colour constant used a few lines away. This makes the layout code hard to follow and easy to misread. Rename these locals so each one says what it holds, in the same naming style as the rest of the code. The screen must look and behave exactly as before. Only readability changes.

The role cards, the duty-split group box and the tool detail panel all build labels into local variables with uneven names. In the role loop the labels are lbl_employer, lbl_mission, lbl_day and lbl_auth. That underscore style clashes with the camel-case locals around them, such as dayStr and gb. The duty-split box uses la and lc2, and neither name says which role it shows. The tool detail uses muts and mutS for the "mistakes" list. mutS sits right next to calls that pass MUT as the muted text colour, so on a quick read it looks related to that constant when it only holds the joined mistake text. None of these names is wrong for the compiler. They just make the code slower to read and easier to misread.

I'll rename by meaning, with a "Lab" suffix for labels. The role labels become employerLab, missionLab, dayLab and authorityLab. The duty labels become craLab and crcLab, matching the "CRA：" and "CRC：" prefixes they display. The list and its text become mistakes and mistakeS, following the existing ptS and crcS pattern for joined strings. Sibling screens are getting the same treatment: a few other files rename their cryptic locals too, so these names should fit that convention.

I considered going further: pulling the repeated "build bullet string, then TrimEnd" pattern into a helper, or dropping the redundant mistakeS = "" reset inside the null check. I'm leaving both alone. This should be a pure rename, so the change is trivially reviewable and cannot shift any text or layout. The same goes for the fixed group-box height noted in the comment above the role cards. That is a layout question, not a naming one, and it is not touched here.

The risks are all about scope and missed references. Each new name must not collide with another local in the same method. day and dayStr already exist next to dayLab, and crcD and crcS next to crcLab, but all are distinct. I still need to confirm nothing else in the tool-detail method is already called mistakes. Every use of an old name has to move with it. That covers the Location and MaximumSize assignments, the gb.Controls.Add calls, the foreach over the list and the final Lab call. A missed one would fail to compile rather than misbehave silently, which is reassuring. I'll do the rename per block, not with a file-wide search-and-replace, because short names like la could match inside other identifiers.

Nothing outside these method bodies changes. The names are locals, so no caller or other file refers to them. The JSON keys stay exactly as they are: "employer", "mission", "day", "authority", "mistakes" and "tools". So do the label prefixes, fonts, colours, coordinates, size limits and the order controls are added in. The Controls.Add order matters for how WinForms stacks overlapping labels, so I'll keep it identical.

For verification, the build must succeed. After that the useful check is a visual one: open the role tab, a duty split with both CRA and CRC entries, and a tool with and without a mistakes list. Each should render the same text in the same places as before. That includes the null-list paths, where the duty box should still show "无" and the mistakes label should still show an empty body under its heading. A snapshot or UI test, if the project has one, should produce no differences.